MinuteTraq's Active Directory sync only happens when someone opens the sync window and runs it by hand. Administrators want to run it as a scheduled task. Starting `MinuteTraq.exe -ActiveDirectorySync` should sync the accounts using the settings the window last saved, without anyone at the screen. It should then close by itself, so a scheduled job never hangs waiting on a window.

At present the sync runs only interactively. The tests call RunSync against the fake directory on 127.0.0.1 and miPort, and the settings from that run are probably saved by the window. Nothing lets an unattended run reuse them. Startup needs to recognise the -ActiveDirectorySync argument. It should load the saved settings, run the same sync the window uses and exit without showing the window or waiting for input. I'd rather reuse the existing sync path than write a second headless copy, so both runs give the same results. I still need to check how startup handles its arguments and where the window keeps its settings. If no settings have been saved yet, the run should still exit, and not sit on a prompt.

The test should cover the whole flow. First it runs an interactive sync so the settings get saved. Then it changes account b's Title on the server to "Changed" through UserAccountUpdate. Next it launches the real executable under mono with the switch and waits up to 60000 ms. It asserts that the process exits by itself, and kills it if it doesn't. Last, it checks that b's Title is back to "Planner b", which shows the directory's value won.